In the iOS post-build step that turns off bitcode in project.pbxproj, the local string holding the replacement value is named sYES while it actually holds "NO". That misleads anyone reading the code. Rename it so its name matches its value, leaving the behaviour unchanged.

The routine searches each line for "ENABLE_BITCODE = YES;". On a matching line it finds the index of "YES", removes exactly 3 characters there and inserts the replacement string. The result, "ENABLE_BITCODE = NO;", goes into sNewFile. The replacement string is a local called sYES that holds "NO". The name says the opposite of what the value does, so a reader could easily believe bitcode is being switched on. The nStartIndexYES name is accurate, because it marks where "YES" sits, so it stays as is.

The fix is purely cosmetic. I rename the local to sNO and update its single use in the sb.Insert call. I also update the comment that mentions it, so the explanation still refers to a real identifier. Nothing else in the logic changes. The only check needed is that the rewritten project file is byte-identical to what the current code produces for the same input.